Closing frmZuchtParameter, and many other forms, can throw when the form's window handle was never created or is already gone. The deferred dispose depends on a handle existing. Closing should always release the form cleanly, with or without a handle, and the Mono ShowDialog behaviour must stay intact.

In frmZuchtParameter, both the close path and frmZuchtziele_FormClosing call CloseMyConnect and then queue Dispose with Me.BeginInvoke. The comment explains why: on Mono, disposing during the close breaks ShowDialog, so the dispose has to run after the close finishes. The catch is that BeginInvoke needs a window handle. If the handle was never created, for example when the form is closed or disposed without ever being shown, or if it is already destroyed, BeginInvoke throws InvalidOperationException and Dispose never runs.

I'll check IsHandleCreated first. With a handle, the deferred BeginInvoke stays as it is. Without one, nothing is on screen, so there is no ShowDialog to disturb, and a direct Dispose is enough. I could wrap the call in a Try/Catch instead, but that would hide other failures and could skip Dispose. The same one-liner replaces the call in every form that uses this pattern, so they all behave alike. A test should close one of these forms without showing it and expect no exception and IsDisposed set. It should also show the form modally, close it, and check that it ends up disposed.